The archive table panel is hard to read and review. Many of its locals have names that say nothing: flag, flag1, num, num1, num2, index1 through index4, objArray, strArray and objectArrayList. This shows up in the two table-filling routines, the phase-visibility loop, the column builder, the grid-height calculation, the unit-range helper and the row-adding helper. Working out what each loop walks over or what each boolean means takes real effort, which slows down maintenance and invites mistakes. The wanted outcome is names that describe what each variable holds, with grid contents, captions, visibility and sizing unchanged.

The panel fills DevExpress banded grids from archive data. Each table-filling routine walks the quantities in p, then the three aggregates min, avg and max, then the sets (16 feeders or 1), then the five cells per set. It remaps cell positions 3 and 4 to phase orders 4 and 3, builds an object array whose first slot is the label, and adds that array to the list only if some cell holds a non-null, non-NaN value. Today the loop variables are index1 to index4, the array is objArray, the aggregate names sit in strArray, the "has data" boolean is flag or flag1, and the result list is objectArrayList. Nothing in those names tells you which loop is which, and the comments have to carry all the meaning.

I want to rename, not restructure. The two table-filling routines are nearly identical, and merging them into one helper is tempting. That would change control flow, and the second routine also sets an "L4" versus "N" caption based on whether the archive is a SIMONArchiveMainDB. Pure renames are easy to review line by line and cannot change behaviour, so I keep the scope to that. I also leave columnSetOffset, phaseOrder, visPhase and the comments alone, because they are already meaningful.

The names I pick follow what each thing holds. The loops become propIndex, aggIndex, setIndex and cellIndex. The array becomes row, the list becomes rows, the aggregate names become aggregates, the boolean becomes rowHasData, and num becomes columnSets. In the phase-hiding loop, index1 and index2 become phase and band. In the method that builds the grid tables, flag becomes isSimon, since it is passed as the sets argument. In the height calculation, num becomes height. In the range helper, num1 and num2 become largest and magnitude. In addColumns they become captions, bandCount, setNumber, captionIndex and phaseIndex. In the visibility pass, flag becomes hasText. In the row-adding helper, objArray becomes row and flag becomes allEmpty, because it stays true only while every value is null or NaN.

There are a few things to watch. In the range helper, num2 is a pattern variable from "x is float num2" that is then negated in place. Renaming it to magnitude keeps that mutation legal, and it must not clash with the later pattern variable x in the scaling loop. In addColumns, phaseIndex is declared outside the loop and assigned inside it, so the rename has to cover both places. The row-adding helper keeps a separate pattern variable named num in its scaling loop. I leave that one alone, and since height and columnSets live in other methods, nothing shadows it. The index variable in the caption loops and scale1 and scale2 also stay as they are. Each rename has to reach every use in its own method, or the code will not compile or will quietly bind to the wrong thing.

Nothing outside these methods should need to change, because every renamed identifier is a local or a parameter-free local array. The list passed to grid.DataSource is still a List<object[]>. The call sites of setTableData keep the same argument order, with only the local name different.

A test should pin down that the output is identical. That means the same rows for a known archive, with empty rows still dropped, and the same labels with unit prefixes such as "[kW]" from the largest absolute value. The fifth column of each set should still read "L4" for SIMON archives and "N" otherwise. The 3P cell should stay empty when Phase3 is false, phase toggles should hide only columns "0" to "3", and the container height should still follow 21 px per row, plus 48 or 4 px, plus 18 px when the horizontal scrollbar is visible.